The test helper that opens a main menu entry lives privately in the menu tests. The host's game-mode starter repeats the same steps of waiting out the Start-press timer, choosing the entry, pressing A and waiting for the state. The copies can drift apart. Menu navigation should be done one way, shared by every test class.

Right now StartMode on the host goes to the main menu and waits until the mainMenu timer is at or below zero, with a 5-second limit. That timer is the 1.5 s hold that follows a Start press claiming player two. It then chooses entry 0, presses A and waits for PickGameMode. The menu test class has its own private OpenFromMainMenu that does the same sequence through host for any entry and target state. Two copies of the timer wait means a fix to one can miss the other.

I will move OpenFromMainMenu onto the host as a public method that takes the entry and the expected GameState. StartMode will call it with entry 0 and PickGameMode, then keep its sub-menu choice. The menu tests will drop their private copy and call host.OpenFromMainMenu. Placing it on the host rather than in a shared base class fits how the tests already reach the game: through host. I will make the comment in the moved code general, since the hold applies to some entries, not only the first. Behaviour should not change, so the existing menu, gallery, instruction and game-mode tests cover it as they are.